Crates and other breakable objects in the dungeon never break when an attack hits them, so their loot never drops. Weapon and projectile hitboxes should break a breakable object, while a player's own body, another breakable object, or a dead entity still must not. When a player breaks one with a projectile they fired, the dropped loot should be tagged to that player rather than to the crate. Without this, the crate-for-loot part of the dungeon puzzle room does not work.

Today the breakable object's trigger handler only reacts to colliders whose isTrigger is false, and then also requires the "entity_combat_hitbox" tag. Combat hitboxes are probably trigger colliders, so that check is inverted and nothing ever gets through. Flipping it to require a trigger is the core fix. The next step looks up a StatusEntity in the hitbox's parents and skips players, other breakables and dead entities. For a projectile that lookup is the wrong question. A fired projectile is the hitbox's own thing, so I look for a ProjectileObject first and treat a projectile hit as valid on its own. I skip the StatusEntity lookup and the player, breakable and dead exclusions for it. I do not want a projectile that happens to sit under some entity to be judged by that entity's state.

For loot ownership, the spawn call currently passes the breakable's own netIdentity. When the hit is from a projectile, I read the shooter from the hitbox's CombatCollider._parentObject. If that object has a Player component, its NetworkIdentity becomes the loot tag. Otherwise the breakable's netIdentity is kept. Melee and other non-projectile hits keep the existing tag. This relies on the projectile's hitbox collider carrying a CombatCollider on the same GameObject. That still needs a look, because a missing component there would throw instead of falling back.

A test should build a crate and hit it with a tagged trigger hitbox, then check that it breaks and drops loot exactly once. A player's body hitbox should leave it intact. A projectile shot by a player should produce loot tagged with that player's identity. A non-trigger collider with the tag should no longer break anything.